In WeaponRocket, the code that places the explosion effect when a rocket misses uses a local called `vector` for the surface normal from the ground raycast. The name says nothing about what the value is. It should be renamed so the purpose is clear, with no change in behaviour.

On a miss, if an explosion prefab is set, the current code raycasts forward from just behind the rocket. The ray goes up to 10 units against the ground, higher-ground and walls layers. On a hit, the local `vector` takes the hit normal and `position` takes the hit point. Otherwise `vector` stays `Vector3.forward` and `position` stays at the rocket's position. The explosion then spawns slightly back along the rocket's forward direction, rotated by `FromToRotation(Vector3.up, vector)` times a 270° X rotation. The vague name hides that this value is a surface normal. The same kind of naming cleanup is going on in the weapon, tracer and camera code.

I'll rename it to `normal` in the declaration, the assignment and the rotation call. I'm keeping the `Vector3.forward` fallback, the layer mask, the ray distance and the offset exactly as they are, so that hits and misses behave the same. The change is a local rename only, so nothing else depends on it. A quick check that explosions still line up with walls and ground is enough.